The self-referencing hierarchy code in Janus.Data does not build. The manager class JNSP and the node class JNSQ implement an owner interface under one name, JNSO. The interface file itself declares its members with types SelfReferencingNode, SelfReferencingManager and SelfReferencingNodeCollection, which do not line up with the JNSQ, JNSP and JNSN classes. The names need to agree so the project compiles and parent/child node handling works again.

Right now JNSP and JNSQ both list JNSO as a base interface. They implement AddNode, RemoveNode, SelfReferencingManager and ChildRows explicitly against JNSO. They also use JNSO as the type of parent links: the _parentNode field, the ParentNode property, SetParentNode, and the locals in AssignParentNode and the code that compares the saved parent after reassigning it. The interface file is probably declared as ISelfReferencingNodeOwner, though its declaration line still needs a look. Its member signatures refer to SelfReferencingNode, SelfReferencingManager and SelfReferencingNodeCollection, while the classes in use are JNSQ, JNSP and JNSN. Nothing lines up, so neither the implementers nor the interface resolve.

The smaller fix is to settle on ISelfReferencingNodeOwner as the interface name. I then point every JNSO reference in JNSP and JNSQ at it and make the interface members use JNSQ, JNSP and JNSN. The other route would be renaming the three classes to the descriptive names. That would ripple through every caller in the data layer, and I'd rather keep this to a consistency fix. Behaviour should not change: the explicit implementations still forward to _childRows, and JNSP still returns itself as the manager. Other files that mention JNSO probably need the same update, so I'll search the project for the old name. The test that matters is a clean build, plus a quick check that root and nested nodes still get their parent assigned and that the RowChanged notification still fires when the parent is unchanged.